The web map controls no longer build against the current mapping library. The layer-list rendering and the group-layer override handling refer to layer types and override flags under names the library's enums do not define: a theme layer type, and group-layer overrides for visibility and zoom range. The controls should compile again and behave as before. Theme, image, raster and non-editable layers must still render as non-selectable. A group layer's "all visible" and "all zoom range" overrides must still be written to the client script and read back correctly from the posted state.

The control decides in two places whether a layer is non-selectable. One is when it writes the client `TeltaTroWebMapLayer` script, and the other is when it builds the element id with the `_nonselectable_` or `_featurelayer_` suffix. Both test `flayer.Type` against `Image`, `Raster`, `Theme` and `Noneditable`. For group layers it masks `glayer.OverriddenLayerProperties` with `VisibilityEnabled` and `VisibilityZoomLayer` to emit `allvisible` and `allzoomrange`. When the client posts back, it rebuilds the same mask from the "True" strings in the split state. Those enum member names do not line up with what the mapping library declares, so this file fails to compile.

The fix is to point each reference at the library's existing member. The theme layer type there is probably `ObjectTheme`, and the two override flags are probably `Enabled` and `VisibleRange`; I still need to confirm each of these against the library's definitions before relying on them. `Image` and `Noneditable` do not exist in the `LayerType` enum today, so they go into the library enum itself as new values, next to aliases such as `Feature` that the desktop controls use. That way the web code can keep using those names unchanged.

I am renaming the references in the web control rather than adding `Theme`-style or `Visibility*` aliases to the library enums. Aliases would keep two names for one concept in public enums. Another option is to rewrite the non-selectable test around some other property, but that would change behaviour, and all I want is a rebuild. The write path and the read path must use the same flags, or a group layer's overrides would silently drop on postback. So I am changing the emit code and the `lprop |=` parsing together. The selection tool that filters by `LayerType.Table` has the same problem and needs moving to `LayerType.Normal`. Other places that still use the old names need a search.

A test should render a group layer with each override flag set and unset and check that the script carries "True" or "False". It should then feed that state back and check that `OverriddenLayerProperties` comes out equal to what went in. A second test should render an `ObjectTheme`, `Image`, `Raster` and `Noneditable` layer and check each gets the `_nonselectable_` id. It should also render a normal feature layer and check that it still gets `_featurelayer_`.